The slide designer works with the canvas's element list through a field and methods whose names are cryptic and say nothing about what they do. The header, footer and page-number refresh, the button-style replacement and the reset-to-defaults code all go through them, so the code is hard to read and review. I want the canvas to offer its elements as a clearly named collection with ordinary contains, add, remove, count and enumeration operations, and I want the designer to use it. Nothing the user sees should change, including the no-duplicates and confirmation rules.

Every place in this designer that touches the canvas's elements goes through `canvas.bda`. Judging by how it is used, `GA` answers whether an element is present, `G6` removes one, `G5` adds one, `Count` gives the size, and the object can be enumerated as `UIElement`s. The header/footer routine checks for each of `pageHeaderText`, `pageFooterText` and `pageNumberText` and removes it before re-adding, so the canvas never holds two copies. The button-style routine removes the four navigation buttons and adds new ones. The reset routine walks the collection looking at `anv`. All of this works, but the call sites read as opaque tokens. A reader has to work out from context what `G5` and `G6` mean.

The real need is readability, not behaviour. I plan to have the canvas expose its element collection under the name `Elements`, with the standard `Contains`, `Add`, `Remove` and `Count` members, and to switch every designer call site to it. I could instead add small private helpers in the designer that wrap `bda`. That would leave the canvas's odd surface in place, and every other consumer would have to repeat the same wrapping. Naming the collection once on the canvas fixes it for every caller. The canvas class and any other users of `bda` elsewhere in the project change along with this, and I still need to find and migrate those callers.

The semantics have to match one for one. The existing guards stay as they are. The header texts are removed only when the canvas already contains them, and the buttons only when they are non-null. Whether the new `Remove` would throw or quietly ignore an absent element then doesn't matter here, though it is worth checking for other callers. The `false` branch of the header/footer routine still assumes an earlier `true` call has set the three fields. The comment says so, and I am not changing that contract. Hidden texts are still created but kept off the canvas.

The button routine depends on ordering. The confirmation prompt appears only when `respaceing` is false and the canvas already has elements, so `Count` has to report the same number `bda.Count` did. Cancel still returns before anything is touched. `canvas.EA()` must still run before the old buttons are removed, so nothing removed stays selected, and I am updating the comment that names the collection to match. The two loops in the reset code only read the collection while iterating, so enumerating `Elements` is safe as long as it yields the same `UIElement` order as before. The first loop fills an array sized from an earlier count, which depends on the same `anv` set.

Other cryptic names remain: `EA`, `G3` and `anv` are just as unclear. Renaming them is tempting, but it would widen the change past the element collection, so I am leaving them for a separate pass.

A test should pin down the following. Calling the header/footer routine with `true` and then `false`, or with `true` twice, leaves at most one copy of each visible text on the canvas and none of the hidden ones. Switching button style with elements present and cancelling leaves the buttons and the style index unchanged. Confirming swaps in exactly four new buttons and leaves none of the old ones. The reset acts on exactly the elements flagged `anv`.